The graph-to-DOCX export helper is cluttered with redundant casts and a duplicate local alias of the same PlotView. This makes it harder to read and maintain. Tidy it so the whole method refers to the plot one consistent way, with export behaviour unchanged.

prepareGraphToDocx already takes a PlotView parameter. Even so, it declares a local p as a cast of plot to PlotView, and in one place it casts plot again inline to clear the title. After that it mixes p.ActualModel and plot.ActualModel when it adds the Legend, toggles IsLegendVisible and exports with PngExporter. Every one of those expressions points at the same object, so the casts do nothing and the alias only makes the reader check that p and plot are the same thing. I'll drop p and the inline cast and use plot everywhere.

Behaviour stays the same. The title is still saved, cleared and restored. The legend is still added and made visible only for the export, and the null branch is untouched. One thing I notice and leave alone: the Legend added to Legends is never removed, so repeated exports probably pile up legends. That needs its own look. A test could check that the title comes back to its earlier value and IsLegendVisible is false after export.